The DP Alt Mode factory test validates the cable's TBT Discover Mode response on SOP1, but it tells the validator the message came on SOP. The sequence lookup for the same message already uses SOP1. The validator should be told the correct packet type so the cable response is checked as an SOP1 message.

In this factory test, the block that validates the cable Discover Mode response sets objData.isDiscMode to true. It then calls ObjValHelp.ValidateSOP1TBTDiscoverModeResponse with SOP_TYPE.SOP, while the sequence lookup just above finds the message on SOP1. The comment already admits the mismatch. The validator is built for SOP1 responses, so passing SOP probably makes it validate or report against the wrong packet type. I'll pass SOP_TYPE.SOP1 so the call matches the lookup, and I'll update the comment to say so. The other option is to change the lookup to SOP, which would be wrong, because this really is the cable's response.

The same wrong argument appears in another factory file, and a third passes SOP_TYPE.SOP_TYPE; those call sites need correcting too. A test should confirm that this validation runs with SOP1. It should also confirm that a correct SOP1 cable Discover Mode response passes and is not flagged because of a packet-type mismatch.